Two matrix builders give wrong results. A translation matrix applied to a point does not return the point moved by the offset: the point's own coordinates are lost. Rotating about an arbitrary axis turns the wrong way, or not about that axis, when the axis has a negative component, including the plain negative x-axis. Scene transforms and turned boxes depend on both, so each needs to behave as its comment describes.

In translate, the three rows carry only the offset in the fourth column and zeros everywhere else. Multiplying a point by it therefore yields just (dx,dy,dz), and a direction vector collapses to zero. The comment already promises that (1,2,3,1) with dx=5 gives x=6 and that a direction stays unchanged. For that, each row needs a 1 on the diagonal. In rotateXYZ, altpsi comes from Acos(w2/val) and delta from Acos(val). Acos returns only non-negative angles, so the sign of w1 and the sign of w0 are both dropped. An axis pointing down in y, or back in x, is treated like its mirror image. The val==0 shortcut also calls rotateX(phi) regardless of whether the axis is +x or −x.

I'll switch to Atan2(w1,w2) and Atan2(w0,val). Patching the Acos values with sign flips is the alternative. Atan2 keeps the sign, and it also needs no clamping to [-1,1] or unit length for the arguments. For the degenerate axis I'll negate phi when w0<0. Other callers of translate, probably including the scene mapping code, still need a look in case they worked around the old behaviour.

A test should check these cases:
- a translated point moves by the offset, and a direction stays put;
- for axes with negative y, negative x, and −x itself, the axis is a fixed point of the rotation;
- rotating by −phi about −axis equals rotating by phi about axis;
- the z and x axes reproduce rotateZ and rotateX.